Compounding a monster leaves an orphaned character behind. The result is given a character id when it is first shown. When the "feizou" step runs, it assigns a fresh id, so the first character record stays in the character data forever, never referenced. Each compound should leave exactly one character for the result, with no leftover rows.

Right now, when the result item is built, monsterItem.id is set from characterDataConfig.AddCharacter(targetModelId). Later the "feizou" branch removes the two input characters stored under Compound_1 and Compound_2 and deletes those PlayerPrefs keys. Then it calls AddCharacter(targetModelId) a second time and overwrites monsterItem.id. Only that second id goes into PlayerPrefs and the team or bag placement. The first row is never released, so every compound leaks one character. I'll fix this by calling RemoveCharacter(monsterItem.id) just before the second AddCharacter, and update the comment at the first assignment to say that row gets removed.

I could instead drop the first AddCharacter. But the quality box sprite is looked up through characterDataConfig right after that id is assigned, so the early row probably has to exist while the result is displayed. Removing it at "feizou" keeps that display path untouched. A test should compound once and check that the character count rises by exactly one. It should also check that the stored id resolves to a live row and the first id no longer does.